The all-companies payroll report configuration form does no setup when it opens. The report type, paper and line-count pickers have no first choice selected. The chosen-items list is not bound. Saved layouts and the company's available items are not loaded. Its handlers probably hit objects that do not exist yet. It should open ready to use, the same way the single-company payroll report configuration form does.

Nothing in this form runs on open, so `da`, `daConfig` and `ds` are probably never created before the buttons and grids use them. Also, GridEX2 has no "Write" table to show, and GridEX1 stays empty until something else fills it. I'll give the form its own MyBase.Load handler, modelled on frmConfigPayrollReport's. It creates fresh `Mydata` objects on `adoConn` and a new `DataSet`, then sets ComboBox1–3 to index 0. Next it builds the "Write" table with IncomeAuto, a name column (IncomeNameE or IncomeNameT depending on `Lang`) and IncomeType. It binds that table to GridEX2 and then calls GetConfig and GetIncomeDefault. GetConfig loads every company's layouts when chkAllcom is set.

I create the objects in Load rather than as field initializers, because `adoConn` is probably only ready once the form is shown; that still needs a check. Since `ds` is brand new, adding "Write" cannot clash with an existing table, so I don't wrap it in a swallowing Try as the PRILATO form does. The table must be bound before GetConfig and GetIncomeDefault run, in case they touch it. Setting SelectedIndex to 0 assumes each combo has design-time items; otherwise it throws. A test should open the form and check three things: each combo is on its first item, GridEX2 shows an empty Write table with the language-appropriate name column, and GridEX1 lists the company's items.